Ticking "show dashboard" in the global settings dialog and saving does not stick. The setting is lost when the settings are loaded again. The choice should be written out together with the other settings, such as mail, so the dashboard appears or stays hidden as chosen.

In the dialog's save path, once validation passes, the code calls Application.Instance.SetGlobalLogFileSettings with the log path and mail config. That call also saves the settings. Only afterwards does it copy checkEditShowDashboard.Checked into Configuration.ShowDashboard. So the saved settings hold the old dashboard flag. The host's ShowSettings saves again when ShowDialog returns OK. But the dialog saves on its own, through the save action or by answering yes when closing, so a host save tied to OK is probably not a dependable way to persist the flag. I want the dialog's own save to be correct. I move the ShowDashboard assignment ahead of SetGlobalLogFileSettings and drop the host's extra save, so there is one place that writes the settings. The comment notes that the call saves, so nobody reorders it again.

For the test, I extend the existing mail-settings test rather than adding another. Before filling in valid sender, recipients and server, it ticks checkEditShowDashboard. After saving, it asserts that Application.Load().GlobalConfig.ShowDashboard is true. Reloading from disk, rather than reading the in-memory config, is what catches a flag that was set but never written.